The output feature class parameter in the smoothing tool's parameter setup depends on "input_features", which is not one of its parameters. So the output has no valid schema source. It should take its structure from the well buffer layer. That layer's fields are what the output copies when it is created.

The output parameter's schema comes from MakeSchema(true), which copies its dependency's schema. The dependency is "input_features". The parameter array only defines "well_featurelayer" and "wellbuff_featurelayer", so the dependency points at nothing. Geoprocessing therefore cannot derive the output's fields or geometry from any input. The only sensible source is the buffer layer. The output polygons are field outlines written over copies of buffer features, and Util.CreateFC probably copies the buffer class's fields. Depending on the well layer would describe the wrong shape type.

I'll point the dependency at "wellbuff_featurelayer" and reword the comment to say why. The name must match the buffer parameter's Name exactly, so I'll check the spelling against where that parameter is built. The related fixes to map-unit distances and null buffers sit in other code. A test here would check that the output parameter's dependency resolves to the buffer layer parameter and that the derived schema is polygon with the buffer's fields.